The RDL generator for reports uses local variable names that mislead anyone reading it. The page-setup code stores the body width in a variable called bodyHeight. CreateFooter builds its result in a variable named header. Colors are held in colorName1, colorName2 and colorName3, axis objects in o, counters in j, field names in piValue, and the gradient type in line. This makes an already dense file harder to review and change safely. Every local should say what it holds, and the generated report output must stay exactly the same.

This file builds RDL report definitions: table column renaming, page setup, header and footer, table cell styles, and chart axes, series and data values. Much of the logic is correct, but several local names describe something other than what they hold. In both page-setup branches, the value computed from one page dimension minus the left and right margins and the 0.1F slack is added under Rdl.ItemsChoiceType37.Width, yet the variable is bodyHeight. CreateFooter returns a variable called header. In CreateTableCellTextboxStyle, colorName1 and colorName2 are the data-grid fore and back colors and colorName3 is the final BackgroundColor value, either one constant or an iif on RowNumber mod 2. GetGradientType fills a variable named line.

These names mislead people rather than machines. Someone checking the page-width arithmetic, or the alternating-row background, reads the wrong meaning from the name before reading the code. The vague ones add to the problem: o for CategoryAxisType, ValueAxisType and AxisType; j for the number of chart series or static members left after filtering out the ED6ACC34 placeholder; piValue for the "Column<ID>" field name; tableValue for a DataValueType; obj for the keys of columnsAttr. I will rename them to what they hold: bodyWidth, footer, foreColorName, backColorName, backgroundColor, bgColorName, gradientEndColorName, gradient, categoryAxis, valueAxis, axis, seriesCount, memberCount, fieldName, dataValue and key.

I am keeping this to local renames and nothing else. It is tempting to also deduplicate the many "system color or invalid, then RGBToColorName, else Name" branches. The two placeholder-filtering loops shared by the chart-data code and CreateStaticSeriesType are another candidate, since a comment already says they must change together. Both refactors change structure, and this file has no safety net beyond the output it produces. Mixing them with renames would make review much harder. They can come later, on top of readable names. I also leave the page-setup arithmetic and its dated comments untouched. Whether the first branch should subtract left and right margins from PageSetup.height is a separate question worth a look, not part of this change.

There are some scope details. In CreateStaticSeriesType, the second loop's temp becomes unit to match the first loop. Each unit is declared in a sibling for-body, so C# accepts both. Where I introduce key, axis, footer, fieldName and backgroundColor, I must confirm there is no existing local or parameter with the same name in an enclosing scope of each method, because that would be a compile error. CreateDataValuesType already has value and label, and fieldName does not clash with either. A local that shares a name with a field would only shadow it, but I still need to check that none of the methods reads a same-named field after the rename.

Nothing else should need to change. These are method-local names, so callers, serialization and the Rdl types are unaffected. Comments stay as they are, including the one explaining the RowNumber mod 2 behaviour, which still describes the fore color on odd rows and the back color on even rows.

For verification, the key property is that the generated RDL is identical. A test should generate reports covering both page orientations, a footer, and table columns with equal and with differing fore and back colors. It should also cover charts with and without the ED6ACC34 placeholder value, charts with several series, and both dataSource branches of the column rename. The test should compare the serialized RDL against output from before the change. Byte-for-byte equality pins down that the change is purely cosmetic.